Call sites across the game logic reach shared managers through generic wrappers, such as MonoSingleton<GradientByMat>.Instance or GameBehaviourSingleton<LevelManager>.Instance. This is verbose, and it ties every caller to whichever singleton base class a manager happens to use. Callers should use each manager's own Instance accessor, for example LevelManager.Instance or EffectPoolManager.Instance. Behaviour stays the same, the code reads better, and a manager's base class can change without editing every user.

In this target component, Awake gets the level manager through GameBehaviourSingleton<LevelManager>.Instance and registers itself with it. It then prepares a colour gradient through MonoSingleton<GradientByMat>.Instance. Die spawns an effect through MonoSingleton<EffectPoolManager>.Instance, and the hit path starts the gradient through the same generic wrapper. Scheduler.Instance is already called directly in the same method, so the file mixes two styles. The wrappers expose which base class each manager derives from at every call site. I want each call to go through TypeName.Instance, which probably resolves to the static Instance each type inherits from its singleton base, so nothing new needs declaring.

This is a mechanical rename, but it crosses many files. The bomb prop, Game, the preload handler, LevelManager, SkipUI, the random-level handler and the player and ball scripts all have the same pattern. I should grep the whole project for MonoSingleton< and GameBehaviourSingleton< call sites so none are left. Null semantics have to stay the same. One existing comment notes that LevelManager.Instance logs an error and returns null when there is no instance, and the input guard still checks Game.Instance against null. A test only needs to confirm the project compiles, that targets still register with LevelManager, and that the death gradient and effects still play.